When this action enters the pattern editor, it always jumps the selection back to the first pattern and discards whichever pattern the user had selected. Entering the editor this way should keep the user's current pattern selection unchanged.

Right now the method sets currentPatternIndex to 0 before calling SetState(WorldEditorState.PatternEditor). Entering the pattern editor spawns whatever pattern is current. DeleteBuildings then clears those copies, and the loop spawns copies from mObstacleSpawnPattern. The forced reset is what throws away the user's choice. Nothing in the preview setup needs it: the spawned copies are deleted whatever index is current.

So I drop the assignment and reword the comment to say only that the current pattern's copies are deleted. I keep the existing order of SetState and DeleteBuildings. Still worth a look: mObstacleSpawnPattern is still taken from mPatterns[0], so the preview may not match the selected pattern when the index is not 0. A test should start with a non-zero currentPatternIndex, run this path, and check that the index is unchanged. It should also check that only the loop's copies remain in the scene.